The Cyber Grind "mute sounds" toggle for volumetric skyboxes saves its value, but nothing silences the skyboxes. Flipping it during a session does nothing either. Turning it on should mute the skybox audio right away and keep it muted on later visits to the arena.

Today RegisterToggle reads the stored bool into the toggle. It hooks onValueChanged only to write the new value through PrefsManager. It runs the optional post action once, at registration, for the stored value. The muteSounds toggle passes no post action, so its value is persisted and never applied. Even for toggles that do pass an action, later changes never trigger it. I want the post action to also run from the change listener, after the value is saved, because the action reads the pref back. With that, muteSounds can take a callback to the bootstrap's ApplyMuteSetting. That method sets the SkyboxesVolume mixer parameter to -80 or 0 from the pref.

The bootstrap also calls ApplyMuteSetting at the end of its own setup. This probably covers a bootstrap that comes up after the settings panel registered. Registration still calls the action directly, which relies on VolumetricSkyboxesBootstrap.Instance existing by then; that needs a look. Every other toggle with a post action will now also fire it on each change, so I need to check they tolerate being called repeatedly. A test should flip the toggle and assert the mixer parameter follows, and assert the stored value already applies when the arena loads.